When an order holds only an address number, the order overview fills in name, street and town from the address, but the order's contact fields stay empty. They should show the address's main contacts, such as the mobile number, so users see them and the sync passes them on.

Today AdresseAusListe takes the address from getAdresseFromList by AdrNrGes. It gives up if there is none, or if the order already has any of Name, Strasse or Ort. Otherwise it copies Name, Vorname, Zusatz, Strasse, PLZ and Ort into the order. The cached list is filled through getAdressen, which, as I understand it, does not read the contacts. So the listed object cannot supply Kontakt1 to Kontakt3. Copying its contact items would only copy blanks.

Rather than teaching the list loader to fetch contacts for every address, which would make the list heavier for everyone, I reload just this one address with getAdresse(oAdr.AdrNrGes) once the early checks pass. I then copy KontaktItem1 to 3's Kontakt into the order. That costs one extra read per order that needs filling. I still need to check that getAdresse never returns Nothing for a number the list holds, and that the KontaktItem properties are never Nothing. The test should show that K10002's tab shows an empty tb_Kontakt1, "0171 1234567" in tb_Kontakt2 and an empty tb_Kontakt3, alongside name and town.